When no driver is on the cable programmer, the read does not stop at the failed version request. It keeps stepping through the other requests, and a later failure replaces the "version failed" result, so the user does not see that no driver answered. Also, the OTP comparison after a write flags differences even when lamp over-temperature protection is switched off, so there is nothing meaningful to verify. Both give false or misleading reports.

Right now timer_usb_Read_Tick sets usb_read_res to 2 when the version reply step fails. It then increments bStatus_USB_Read_In_Process and carries on through every later request. Any later failure sets usb_read_res to 3, so the last failure wins, and the "no driver" case ends up reported like an ordinary parameter failure. The version request is the first one sent, so if it gets no answer there is no driver, and asking for the rest is pointless. I want to jump straight to the report step, 22. I set bStatus_USB_Read_In_Process to 21 just before the existing increment, so the normal path still lands on step 22. I could instead guard every later step against the 2, but one jump is simpler and also saves the wasted requests. The summary comment has to change, since "the last failure wins" is no longer true.

In the NTC/OTP reply, the non-button branch compares the reply whenever NTC_EXIST_STATUS > 0. With lamp OTP disabled on the home page, the driver's OTP values are not what the form holds, and verify_fail gets set for nothing. I add frmHome.GetLampOTPEna() to that condition and update the comment. The read_by_btn path still loads the config unconditionally. Tests should pin down two things. First, a missing driver ends with usb_read_res == 2. Second, a write with OTP off does not fail its verify.